Looking up an object by a path that ends in a slash, such as "$/docs/", fails even though the folder exists. Callers must trim the slash first. Such lookups should succeed. Separately, items that are share sources should be recognised even when no share clone table exists.

Inside the segment loop, found is set to null at the top of every iteration, before the emptiness check. An empty segment from a doubled slash mid-path does no harm, because the next real segment sets found again. A trailing slash, though, yields a final empty segment that clears found and never refills it, so the lookup fails. The existing comment records this, and callers get around it with MakeCheckedPath. Rather than lean on every caller to trim, I will reset found only for non-empty segments, so empty ones are skipped wherever they fall. Whether a bare "$/" still gives the root depends on how found starts out, which still needs a look. The test should assert that "$/docs/" returns VLT_OK and that fsoList[1] is docs.

In the share handling, the else-if branch currently runs only when htShareClone is non-null. When that table is missing, an item listed in htOrigShares is never marked as a shared source. I will test htOrigShares[fsoCurrentItem.ID] instead, set IsSharedSourceItem, and read vsfe from htShareClone only when that table exists.